The contract model that carries `ResourceOwnerRef` and `ResourceRef` lets callers set both values but never read them back. Serializers, mapping code and tests therefore cannot get at the stored values. Both properties should be readable as well as writable.

Right now `ResourceOwnerRef` and `ResourceRef` each have only a setter, marked `NoInlining`, that writes to the backing fields `_resourceOwnerRef` and `_resourceRef`. Nothing exposes those fields, so a value written to the object cannot be read. A serializer probably skips set-only properties when writing output, and any consumer that needs the refs has no way to get them. Many sibling contract types have the same set-only shape: `Link`, `Id`/`Name`, `ErrorCode`/`ErrorText`, `Flags`, `Settings`, the definition `TitleId`/`ParentId`/`DescriptionId`, and the `Width`/`Height` primitives. I am fixing all of them the same way.

I'm adding a plain getter that returns the backing field, with the same `NoInlining` attribute as the setter, so both accessors are consistent. I'm not switching to auto-properties, because that would drop the explicit fields and their `DebuggerBrowsable` attributes. Null stays a valid stored value and comes back as null. A test should set each property, including to null, and check that reading it returns the same value. It should also check that a serializer round trip keeps both refs.